With --save, the host driver does more than a player needs to. Before opening the pause menu it names an unnamed world through the HUD's world-name field. The save dialog already lets the player type the save name, so saving should only need the pause menu's dialog: type NAME, press Enter. The header comment should describe that same flow.

Right now, when firstDay >= 0 and saveName is set, the driver looks up the WorldNameInput object and its TMP_InputField. If the text is empty, it fills in saveName and fires onEndEdit. Only then does it show MainMenu.instance and type the name into the save dialog, whose name field starts with the world's name. The save is therefore already named by what the player types in the dialog, so the HUD step does nothing a player must do to save. It also ties the driver to the HUD field and to FindObjectOfType finding it, which probably fails if that field is gone or inactive. I will drop the HUD step and rewrite the header sentence to match, rather than keep it behind a check.

For an unnamed world, the dialog's field probably starts empty. The typed NAME is then the whole input. I still need to check whether saving under a name also gives the world that name, or whether it stays unnamed. A test should check that --save writes a save called NAME for both a fresh unnamed world and a named one. It should also check that a name already taken still asks to overwrite.